The observation input form has gaps. Previous and Next on the ribbon do not step through the stored observations. Navigating or jumping between bookmarks can leave unsaved input behind without asking the user. A missing-field warning can pop up twice. The form offers no way to open the species profile or the group an observation belongs to. In the group view, the Anzahl field ignores the ribbon setting that should hide it. Wanted: stepping that works, pending input handled before another record loads, exactly one question per save, and these two shortcuts.

Right now `Navigate` only tells Last apart from everything else. It builds one query ordered ascending, or descending for Last, with LIMIT 1. That means Previous and Next both land on the first record. When nothing is found it always creates a new observation. It also never saves what the user has typed, and neither do `BookmarkNext` and `BookmarkPrevious`. Unsaved input is silently replaced by the record being loaded.

The messaging lives in the wrong place. `Beobachtung_Store` raises `ShowMessageSaveError` itself when `Silent` is false. If the user chooses to go on, it reloads the stored values and returns True. Callers such as the module-data store, save and duplicate probably format their own question from the returned text. When they pass `Silent` false, the user sees the warning twice. I'll make `Beobachtung_Store` only report: missing mandatory fields go into `Meldung` and it returns False. A private `StorePending` is the one place that asks through `ShowMessageSaveError` before another observation is loaded. If the user goes on, the record loaded next overwrites the input, so the explicit reload inside the store path is no longer needed. I could keep the event in the store and add a flag so callers don't ask again. That just spreads the decision across two layers, and the tests want one dialog per action.

`Navigate` then calls `StorePending` first and handles Previous and Next as real steps. It filters on `ID_Daten` less than or greater than the current one, orders descending for Previous, and passes `_ID_Daten` as the parameter. At the ends of the list nothing should happen. A new empty observation is created only when First or Last finds no data at all. Deleted rows and, optionally, add-in rows stay excluded as before. Both bookmark moves also go through `StorePending`.

Next, the two buttons. "Artensteckbrief" raises `ShowArtensteckbrief` with the current species, and "Gruppe anzeigen" raises `ShowGroup` with `GUID_Group`. The host probably needs to handle these events, and that still needs a look. Their enabled state is refreshed in `Daten_Details_RefreshButtons`, so it has to follow edits. `Field_Changed` now refreshes the buttons. I also hook `cboArt.SelectedIndexChanged`, because when a species is set through the species buttons, `TextChanged` can fire before `SelectedValue` is set and `ID_Art` would still read 0. The write-protection setter currently disables every non-label control, which includes the flow panel holding the buttons. A locked observation could then never open its species profile. I'll skip the `FlowLayoutPanel` and call the refresh from the setter. That also covers the form inside the group view, whose lock change nothing else handles.

For the group view I add `InGruppenansicht`. When it is set, `RefreshDesign` reads `Optionen.ViewControlSettingsGroup.IsAnzahl` and shows or hides `numAnzahl` and its label. It finds the label in column 0 of the same table row. A read-only `IsDirty` lets the group view, and probably others, see whether input is still pending. Whoever creates the embedded form has to set `InGruppenansicht`.

Tests should store an observation through the ribbon, then step with Previous and Next and check that the loaded `ID_Daten` matches the neighbouring stored row, and that stepping past either end changes nothing. With a mandatory field cleared, navigating or jumping to a bookmark should open exactly one dialog. Cancelling it should leave the input in place, and saving through 2201 should produce one message, not two. Finally, the two buttons should be enabled on a write-protected observation that has a species or a group, and disabled when those are empty.